Starting a due review when none of the due cards belong to the loaded chart currently replaces the active quiz with an empty one. In that case the current quiz should stay exactly as it was, so a user doesn't lose their questions to a pointless review.

In the due-review path of LearningViewModel, I bump _variant, generate all items with QuestionBank.GenerateAll using NextSeed(), filter them by dueKeys, and pass the result straight to BuildQuestions. If the due keys only refer to items from another chart, the filtered list is empty. BuildQuestions then probably wipes the existing questions and leaves the quiz with nothing to answer. Any earlier check on whether dueKeys is empty doesn't help, because the keys exist but none of them match.

My fix is to return early when the filtered list is empty and to undo the _variant increment. That way the variant counter, and the seed derived from it, stay as they were before the no-op. Checking for matches before incrementing would mean generating the items twice, so a guarded early return is simpler. For the test, I save progress containing only a due card keyed "another-chart-item", load the chart into a fresh view model, and run StartDueReviewCommand. Total should still be 10, the normal quiz size.